When checking for or downloading an online template or sample fails, the row's controls get stuck. If the version check request fails, the row keeps showing the "checking" text and the spinning loading image, and the action button never comes back. If a download fails, the progress bar stays up, the action button stays hidden, and only a warning box appears. The user can't retry without restarting. Timeouts are also missed on non-English systems, because they are spotted by comparing English message text. After any failure, the row should return to its normal, clickable state.

Today RequestFailCallBack takes only the href and the exception. It decides whether the failure was a timeout by comparing the WebException message to "The operation has timed out". On a timeout it shows a message through Invoke, and otherwise it logs the error. It never touches the list view items. The check phase hides the action button and shows the check text plus a loading image, so after a failure those stay visible and the button stays hidden. The message comparison also breaks whenever the framework's text is localized or worded differently. WebException.Status == WebExceptionStatus.Timeout is the reliable signal. I'm making the same switch in another file that has the identical string test.

To restore the row, the callback needs the row's controls. I'm passing the ListViewButton into RequestFailCallBack rather than keeping per-row state on the form. The button already carries its siblings in its Info dictionary under "lviCheck", "lvtCheck" and "lvtAction", so one parameter is enough. Both call sites, the template path and the sample path, already have lvbAction in scope. The restore runs for every failure, timeout or not. It hides the check text and the check image, stops RenderLoading on the image, and shows the button and the action text again. It goes through this.Invoke because the callback comes from the request thread. The casts assume those Info keys were filled in when the row was built. I should confirm both paths set all three keys, or the cast gives null and the call throws.

The download branches need the same treatment. In the else branch that shows "Download sample error", I hide lvpbAction and show lvbAction and tempLvtAction again before the message box opens. That way the row is usable once the dialog is dismissed. There are two nearly identical branches, and both need the fix. Separately, the download progress bar's completion handler should bail out early on an error or a cancellation, hide itself, and report errors, instead of trying to unzip a missing file.

A test should fake a failed request, one timeout and one other error, and assert that the button and the action text end up visible while the check text and image are hidden with loading off. It should also check that a timeout is recognized by its Status even when the message text differs.